The stock-by-reel listing does not honour the family, sub-family, season, aisle and supplier filters. Whatever the user picks in those selectors, every reel matching the product and site filters comes back. The report should only list reels whose product matches the chosen categories and supplier, so users can narrow stock to the part of the range they care about. For each category, picking nothing or picking every item should mean "no restriction" and must not empty the result. Product and site filtering should keep working as they do now.

Today the query on `vstockbybobines` filters only on `myproduitid` and, when `issite` is set, on `distsiteid`. The flags `isfamille`, `issousfamille`, `issaison`, `israyon` and `isfrs` are worked out, and `isfamille`, `issousfamille`, `issaison` and `israyon` are cleared when every item is selected. None of them ever reaches the `Where`, so the category and supplier choices have no effect. The category values live on the product. Rather than assume the view exposes them, which I would still need to check, I filter through `mycontext.produits` with an `Any` on matching `produitid`. That keeps the whole filter in one translated query instead of pulling every reel into memory. When no flag is set I skip the subquery entirely.

Wiring the flags in exposes a problem in their current rule. An empty selection leaves the flag true. Once the flag drives a `Contains` on an empty list, that would return no rows. So I change each category check to clear the flag when the count is zero or equals the full list count, and I update the comment to match. `isfrs` stays tied to `Myfournisseurid` being non-null and is compared directly against `p.fournisseurid`. `category4id` (season) and `categoryid` (aisle) are nullable on the product, so they need a null guard before the cast to int. A product with no season or aisle is then excluded when that filter is active, which seems right. `familleid` and `sousfamilleid` are used as they are.

Tests should cover these cases. With no selection and with every item selected in a category, the same reels come back as with the filter untouched. A partial family, sub-family, season or aisle selection keeps only reels whose product matches. A product with a null season or aisle drops out only while that filter is on. The supplier filter restricts reels to that supplier's products. Several filters together combine as AND. Product-id and site filtering behave as before.